The roof-drawing printout class PrintRangeDachzeichnung is split across partial files that do not agree on their namespace. This file declares it under PVscout, while the drawing half sits at the root. The halves are probably not merging into one class. The same mismatch affects neighbouring print ranges such as PrintRangeAuslegung. All print-range partials should live together in the Galnelio.PVscout namespace, next to the PrintEngine they already use. The load, Velterex ballast and Obrotor rail rows must keep printing exactly as they do now, and references to the application's own PVscout types and ModPVscout project data must keep resolving to them.

Right now this half of PrintRangeDachzeichnung opens with Namespace PVscout, and the drawing half has no namespace block at all. Both say Inherits Galnelio.Druck.PrintRangeDachzeichnung, but because they sit in different namespaces the compiler most likely treats them as two separate classes. The load and rail printing here and the sketch drawing there then never end up in one type. This code already casts Me.Engine to Galnelio.PVscout.PrintEngine, so that namespace is where these print ranges belong. PrintRangeAuslegung, which inherits Galnelio.PVscout.PrintRange, should move there too.

The fix is to change this file's declaration to Namespace Galnelio.PVscout and wrap the other partial in the same block. The other direction would be to move everything into a bare PVscout namespace. That would put the print classes apart from PrintEngine and PrintRange, so I am not taking it.

Moving under Galnelio changes how names resolve. Inside Galnelio.PVscout, a bare PVscout.Dachzeichnung.DatenDachzeichnung probably binds first to the enclosing Galnelio.PVscout, not to the application's own PVscout namespace. That would either break compilation or pick a different type. This file has many such references: the CType and TryCast to DatenDachzeichnung, the TypeOf checks against BaseGestellsystem.Velterex and Gestellsystem.Obrotor.BasisGestellObrotor, and the Obrotor cast used for Schienenlaenge1_m and Schienenlaenge2_m. I will prefix every one of them with Global.

ModPVscout.g_projekt is less clearly at risk, but I will write it as Global.ModPVscout too, so the project data always comes from the application module whatever appears under Galnelio later. An Imports alias at the top would also work. Explicit Global. qualifiers, though, leave no doubt at each use and match what the sibling files need anyway. The existing Galnelio.PVscout.PrintEngine casts, Galnelio.Konverter and Galnelio.Lastberechnung stay as they are, assuming nothing named Galnelio exists under Galnelio.PVscout, which still needs a check. The file-level Imports Galnelio.Interface and the drawing half's Imports PVscout.Dachzeichnung resolve from the root, so they should be fine.

The TypeOf checks are the riskiest edge case. If a same-named type existed under Galnelio.PVscout, a wrongly bound TypeOf would still compile but always be False. That would silently drop the Velterex rows or the whole Obrotor rail section. The same goes for the TryCast to Obrotor: if it binds to the wrong type it yields Nothing and reading Schienenlaenge1_m throws. So every qualification has to be complete, not just enough to compile.

Alongside this file, the drawing half needs Namespace Galnelio.PVscout and a matching End Namespace. Its TypeOf checks on Obrotor, IXRATEC, Zenlalio and Welvotia frames need the Global. prefix. PrintRangeAuslegung gets the same namespace wrapper and Global. on ModPVscout and PVscout.Artikel.Wechselrichter. PrintRangeMaterialliste's PVscout.Sprache.Sprache calls also need Global.. Any other print range that names PVscout or ModPVscout should be searched for, and callers that create PrintRangeDachzeichnung by its old name need updating.

Testing starts with a clean build, which is the first sign the partials have merged. Beyond that, a Velterex project with computed ballast should print the area-load and ballast rows. A non-Velterex project should print snow, roof and wind rows. An Obrotor frame should still print rail lengths, with separate side and cross rail totals when length 1 is configured, and in lift-off mode it should print the lift-off rails.